The Tools code has its own hand-written CSV line parser. It duplicates the quoted-field splitting that HierarchyReader already does in Core. The two can drift apart and parse the same line differently. Tools should split CSV lines the same way HierarchyReader does, with fields still trimmed.

Right now ParseCsvLine walks the line character by character with a StringBuilder and an inQuotes flag. A doubled quote inside quotes becomes one literal quote. Commas outside quotes end a field, and every field is trimmed. HierarchyReader.SplitCsvLine in Core does the same kind of splitting, but it is private, so the Tools code couldn't reuse it. I'll make SplitCsvLine internal and have ParseCsvLine delegate to it, then trim each field with Select and return an array. The trim stays on the Tools side, because I'm not sure SplitCsvLine trims, and callers here rely on trimmed fields.

Once the loop is gone, System.Collections.Generic isn't needed in this file. System.Linq is already imported for Select. I still need to check that SplitCsvLine handles escaped quotes exactly as the old loop did. Its doc says a line ending inside quotes keeps the rest as one field, and that embedded newlines aren't supported. A test should pin down a few cases: quoted commas, doubled quotes, whitespace being trimmed, empty trailing fields, and an unterminated quote.